Keyboard input does nothing today: the keyboard device's update never reads the keyboard. Commands bound to a key or an alternate key therefore never fire. Key presses and releases should be detected once per update, so keyboard-bound simulator commands actually run.

Right now KeyboardDevice holds only a KeyboardController, and its Update(float dt) is empty. Nothing samples the keyboard, and nothing can tell whether a key is held or has just changed. The command side is being filled in to call CheckKey for its keyboard key and alternate key on every update, so it needs a way to ask the device about a single key. I plan to keep the current and the previous KeyboardState, swap them at the start of Update, and derive a per-key state from the two. Not-down before and down now gives Pressed. Down before and not-down now gives Released. Otherwise the key is Down or Up. Pressed and Released then last exactly one update, which is the edge semantics a command trigger wants. Polling also avoids relying on the unused event path.

The device also has to satisfy the controller-device contract. I'll have FindControllerAxis and FindControllerButton return null, because a keyboard exposes no axes or buttons by device GUID.

On the very first update, the previous state is a default KeyboardState with no keys down. A key already held at startup will therefore read as Pressed once. That seems acceptable.

A test should check the Pressed→Down→Released→Up sequence over successive updates.